The menu tests each verify only part of what their job promises, and some of that checking sits in other test classes. The mode launches check the scene and mode but never play a move on the board. The settings job never checks that the sound button's sprite flips, or that saved settings are still obeyed after a relaunch. Watching a video is only tested to the end; a video closed early is tested elsewhere. The "no game exception" assertion is repeated by hand in nearly every test and is easy to forget. The menu suite should own each job completely, and that no-exception rule should apply to every test.

Today most tests in MenuTests end with an explicit Assert.Empty(StandIn.Exceptions), and AssertMenu does the same. This is scattered and inconsistent. Any new test can simply forget it. The message is also poor: when it fails, xunit prints the exception objects and not a readable type, message and stack. I want one rule for the whole class. Making MenuTests implement IDisposable and asserting in Dispose covers this, because xunit builds a fresh instance per test and disposes it afterwards, so the check runs after every fact and every theory row. I project each exception to its type name, message and stack trace so a failure says what went wrong. The other test classes are getting the same Dispose, so the pattern stays uniform. Then every explicit Assert.Empty(StandIn.Exceptions) in this file goes away, including the one in AssertMenu.

The launch check now tests the scene, isHex and gameMode, plus Board.matrixWidth for square boards. Checking the scene and mode does not show the board is usable. The tests for ClassicOnEightByEight and DoubleCrossSevenBySeven are being removed from the gameplay class, so their content belongs here. For the square case I return early on hex. Otherwise I assert the matrix dimensions are size by size and drag the first tray piece to 0,0. After waiting a second I assert that some cells are filled. I also assert that the tray holds 3 pieces in Double Cross, which tops up after each move, and 2 in every other mode. Comparing both dimensions of Sq.B.matrix is stronger than matrixWidth alone.

For Job2, checking PlayerPrefs only after pause and resume shows that the values were written, not that they are obeyed. So I give the launch a fixed directory from TestHost.NewDir and capture the ButtonSound sprite after the panel settles. I assert it reads sound_on before the click and sound_off after it. After the PlayerPrefs loop I quit and relaunch on the same directory. Then I check that Data.isSoundOff and isMusicOff came back, and that AudioManager's foreground and background AudioSources are disabled. That is the observable effect of the stored settings. The comment on Pause notes that the game saves on pause, which is why that call is needed.

Job4 becomes a theory on whether the video is watched to the end. The button hides after use, so the early-close case needs its own launch; the theory gives each row a fresh host. I set AdsStandIn.CloseWithoutReward from the parameter and reset it in a finally, since it is static and would leak into later tests. The flags didViewRewardAd and didReceiveReward should be cleared in both cases. For an early close I wait four seconds and assert the hat count is unchanged, then return before Claim. The full-watch row keeps the existing range and numHatsRewarded checks. This replaces RewardedVideoClosedEarlyGrantsNothing in PlatformTests. That class also loses its settings-panel slide test and its GameOverInClassic helper in favour of ScreensTests.GameOverAfter.

One edge to keep in mind: Dispose throwing means a test that already failed will also report the exception list. That is acceptable and arguably useful. A test that needs to tolerate an exception would have to clear StandIn.Exceptions itself. None here do.

What the tests must pin down, then: every menu test runs without game exceptions. Classic sizes and Double Cross yield a board of the right dimensions that accepts a drop and refills correctly. The sound toggle's sprite reflects its state. Settings survive a relaunch and silence the audio sources. A video closed early grants no hats.